There is no way to choose which picture sits behind the menus, or to turn the camera shake off. Players want to pick one of the menu backgrounds or plain black, and to disable shaking, with both choices saved alongside the other game options.

SettingsController holds the persisted options as static settings in SectionKey.Game. Examples are particles, showFullPath, BackgroundIndex and WhammyPitchShift. BackgroundIndex is the closest match, but it indexes GlobalVariables.backgroundPaths and uses -2 and -1 for none and random. The menu instead draws from a fixed set of fourteen built-in pictures plus a black option, so overloading that setting would mix two unrelated ranges. I am adding a separate IntGameSetting, "menu_background", bounded 0 to 14 and defaulting to 0. Values 0 to 13 pick a picture and 14 means plain black. Camera shake becomes a BoolGameSetting, "camera_shake", defaulting to true, placed next to particles. Its field name is unclear, and whatever CameraShake reads has to use it exactly.

BlackMenu and CameraShake also need to consult these settings, and the settings screen probably needs entries for them. A test should build a BlackMenu with its fourteen textures and set the value to 3, then check that that texture appears in white. It should then set 14 and expect no texture and a black colour. Switching back to 0 should show the first picture with the alternate material, and changes should apply on the next fixed step. The test must reset the setting afterwards.